The reset-progress flow is checked in two places. A standalone UI test replays the same Play, ResetGame, ResetYes sequence that the menus job test already runs. That menus test only checks that `maxPlayedDay` returns to 0. We want one test that covers the full reset thoroughly, so the duplicate can go and the flow has a single place to maintain.

`ResetPutsAllProgressBack` in UiTests seeds a save with `topDayPlayed=3`, `currentMoney`, `daysMaxStars.1`, `itemsLevel.9`, `shopTutoPassed` and `cupcakesBaked`. It also forces `ItemsManager.itemsLevel` for Cream01 to 2 in memory. It then plays into the level selector, confirms the reset, and asserts that money, max day, day-1 stars, the Cream01 level and cupcakes baked are back to their defaults. It also checks that the shop tutorial flag is cleared and that the in-memory item levels are reset. The menus job test taps through the same screens but asserts only `maxPlayedDay`. These are two partial copies of one scenario.

I am folding the richer seed and every assertion into the menus test. I keep its `topDayPlayed=2`, which is still non-zero, so the return to 0 still proves something. The in-memory Cream01 override has to be set after the session starts and before the taps, as it is now. After that the test goes on to check that Day#1 is gone and that LevelBack returns home. Then I delete the UiTests copy. Nothing else in UiTests seems to depend on it, though that still needs a quick look.